In the enum discovery code under Pelvazo.Web.Core.Enums, the lambda that reads each type's JavaScriptEnumAttribute stores it in a one-letter variable `a`. That name is hard to follow next to the enum type `t`. Give it a descriptive name for readability, with no change in behaviour.

The projection lambda takes each type `t`. It calls GetCustomAttribute<JavaScriptEnumAttribute>(false), which skips inherited attributes, and keeps the result in `a`. If `a` is null it returns null!, and per the comment NotNull drops that entry later. Otherwise it builds an EnumInfo from `a.Namespace` and `t`. The single letter says nothing about what the value is. Read beside `t`, it makes the null check and the Namespace lookup harder to scan than they should be.

I am renaming `a` to `attribute` at its declaration, in the null check and in the Namespace assignment. These are all the places the lambda uses it, so nothing outside the lambda needs to change. I am leaving `t` alone because its role is clear in context. I am also not reworking the null-then-filter pattern, since that would change structure rather than naming. No behaviour changes, so existing tests on which enums are collected and with which namespace should pass unchanged. No new test is needed.